The rune assemble popup still reads rune piece data and assemble costs through the old table managers. Other UI screens are moving to the repository-based data layer, so this popup ends up depending on a second set of lookups that may drift apart or go away. Make it use the same data source as the rest of the UI, with no change in what the popup shows or allows.

Today the popup takes the assemble cost for a grade from RuneCostTableManager.Instance.GetAssembleCost(grade). In two places it takes the rune piece's common object row from CommonObjectTableManager.Instance.GetObject(17, selectedRunePieceId). The first of those places decides which runes can be assembled, and SetAvailableRuneStats is the second. The sibling result popup is moving to RuneCostRepository.Instance.Find(RuneCostType.RuneAssemble, grade), and other screens are moving to CommonObjectTableRepository.Instance.Find(kind, id). This popup should match them so that every screen reads the same data. I'll keep the literal kind 17 for rune pieces and write the CommonObjectTableRepository type with its full namespace, as the other call sites do. That avoids a using directive that might clash with other names in the file.

Behaviour should not change. Both call sites already check for a null result, and SetAvailableRuneStats returns early when the row is missing. I should still confirm that the repository returns null for a missing row and does not throw. I also need to check that RuneCostType.RuneAssemble maps to the same rows the old GetAssembleCost used. A test should pin down that, for each grade, the cost row and the piece row are the same as before. It should also cover a grade with no cost row and a piece id that doesn't exist.